When the issue-bags form refuses an entry because the new or old bags being issued to a collection centre exceed the permitted share, it should show its Hindi warning. If the configured rate for new or old bags is short, such as the "0" that an empty value becomes, the form crashes with an ArgumentOutOfRangeException while it builds that warning. The user gets an unhandled error in place of the explanation. The warning should always appear. A short rate should appear as it is, and normal rates like "0.75" should still read as 75 percent.

In the over-limit checks, the form compares totnewbagsissued plus the current totnewbags against newbagsassigned, and the old-bag totals against oldbagsssigned. When a total is over, it builds a message and returns. The message inserts the percentage by taking newbagper.Substring(2, 2), or oldbagper.Substring(2, 2). That picks the two digits after "0." in a rate like "0.75". The existing comment says this throws when the rate string is shorter than four characters, which is what happens with the "0" an empty value turns into. So the path that should explain a refusal is the one that crashes.

The fix belongs where the string is sliced. I will guard each slice on the rate's length: take Substring(2, 2) when the length is at least four, and otherwise use the rate string whole. I considered normalising the rate earlier, or parsing it as a decimal and multiplying by a hundred. I am not doing either. The same slice shows up in several groupBox header labels in other forms, some of which special-case "0.100" because the slice would give "10". Changing how the number is formatted would affect every one of those places and go beyond stopping the crash. A length-guarded inline conditional keeps the current output for every value that already worked. Only the case that throws changes, and it now shows something readable such as "0 प्रतिशत".

Edge cases: a rate of exactly four characters like "0.75" still gives "75". Longer strings like "0.100" still slice to "10" in this message, because this spot has no special case for it. I am leaving that as it is and not adding one here. Strings of length zero to three print unchanged. A null rate would still fail on .Length, just as it fails on Substring now. I should check whether newbagper and oldbagper can ever be null rather than assume they can't. The limit comparisons, the Convert.ToInt16 calls and the early return stay exactly as they are.

The same pattern appears in a sibling form's identical over-limit messages and in the header labels built from val1/val2, sK_New/sk_old and newBagsIssueCount/oldBagsIssueCount. Each of those gets the same guard, and each nearby comment that warns about the exception needs rewording to say a short value is shown whole. I should also search the project for any other Substring(2, 2) on a rate string, since more forms probably share this code.

A test should cover several rates. "0.75" should give "75", and "0" should give "0" with no exception. A three-character value should come back unchanged. A longer value like "0.100" should keep giving "10" in these messages. Since the logic sits inline in MessageBox calls, the easiest check is probably to pull the formatting expression into a small assertion, or to drive the form with an empty rate setting and confirm the warning box appears.